The PVF parsers do not agree on how they name token types. The creature growth group parser checks for a bare `0`. Other parsers use `PvfTokenKind.Number`, `PvfValueType.Integer` or `PvfTokenType.Number`. They should all check token kinds against the single `PvfTokenType` enum, so integer and string validation means the same thing in every parser and compiles the same way everywhere.

In the creature growth group parser, each "creature growth group" header, each "convert type" pair and each "convert info" value is treated as an integer only when its `Type` equals the literal `0`. That ties the check to whatever the underlying numeric value of the integer kind happens to be. If the enum's order changes, the check silently accepts or rejects the wrong tokens. It also gives no hint of what is meant. Sibling parsers have drifted onto several differently named types for the same idea. I am settling on `PvfTokenType.Integer`, with `String` for strings and `Tag` for section markers, across all of them.

The fix here is to swap `0` for `PvfTokenType.Integer` in all three spots. The error messages and the structure stay as they are. I still need to confirm that `Integer` really maps to what `0` meant, or behaviour will change. A test should check that integer-only groups parse and that a non-integer convert value still throws `InvalidDataException`.